The header reader does not match the real configuration image layout. It reads a four-byte ident where a two-byte header length belongs, and gives the following bytes names like EstLen, DateTime and RecCnt that do not fit what they hold. It also depends on RecLen being set somewhere else before it runs. Only the header is read, never the table records it describes. I want the whole image read: the header, then every listed table's records. Tables the program does not recognise must be kept so they can be written back unchanged. A truncated image should report an error, not throw.

Right now ApplyHeaderFix clears DataFields, reads an Int32 into Ident, a run of characters into Desc0, and then seven single bytes into EstLen, DateTime, FieldNum, RecCnt, FieldSize, FieldDefSize and TagSize. It then loops over twelve-byte-ish descriptors while totLen is below fxh.RecLen, a value it never reads itself, and finishes with four more bytes. The descriptor count therefore depends on whatever state the caller left behind. The image actually starts with a 16-bit header length, and that length is what should bound the descriptors. The trailing bytes are three reserves and a header checksum, and the four bytes after the text are version digits.

So I rework the header read to follow the layout. HeaderLenght is read first as a UInt16 and drives the descriptor loop. KDF, VersionX through VersionR, FieldNum, two reserves, the descriptors, three more reserves and HeaderCheckSum follow. The FixHeaderClass properties are renamed to match, so DataFields becomes DataFieldClassList. WriteFooter's preset assignments move to the version bytes accordingly. The ident-to-name lookup now goes through NameOfAllStructuresClass.getInstance().structuresList. Its behaviour stays as it is: Name remains null with no match, and the last match wins. If HeaderLenght is at or below the starting length, no descriptors are read.

The larger need is loading the records. Each descriptor gives a table ident, a record count (FieldNum), a record length (Len) and a start address (Adr). I could hand-write a switch from ident to each ObservableCollection on FixHeaderClass. That list would drift every time a table is added. Instead I collect the tables by reflection: every ObservableCollection property whose element type is a non-abstract Collective. I instantiate one element to ask for its ident, and if two tables share an ident, the first declared wins. For each descriptor I seek to Adr, clear the matching table, and import FieldNum records, passing Len by reference to Import. QuavidexDataBaseClass records get a back-reference to the header. When no table matches, I create a fresh DefaultClass collection, add it to DefaultClassList, and tag each record with the ident and a 1-based FieldNum, so unknown data survives a round trip.

There are a few edge cases. If the same known ident appears in two descriptors, the second one clears the table, so only its records remain. Unknown duplicates each get their own list. Reflection needs a parameterless constructor on every record type, which I probably should confirm for the existing classes. A read past the end of the stream throws. The public entry point catches any exception, sends the message to UpdateInfoBox in red as an ERROR, and returns false. A ReadHeader wrapper forwards to it for callers that use that name.

Other code has to follow. Every user of the old property names needs updating. The serializer in Settings2 must write exactly this layout. It reuses Tables plus the non-empty DefaultClass lists, rebuilds DataFieldClassList with contiguous addresses, and computes HeaderLenght from the same constants. It also writes a header checksum that makes the header sum to zero mod 256.

Tests should round-trip an image. Build a FixHeaderClass with a few known tables and one DefaultClass table, serialize it, load it back, and compare table contents, ident, count, length and address. A hand-made image should show that HeaderLenght alone decides how many descriptors are read. An unknown ident should come back byte-for-byte. A truncated image should make the load return false without throwing.